The schematic interface library has renamed members of its lookup-depth and object-id enumerations, and the namespace RT_LogicalDocument is no longer needed for them. The net-to-object resolver, and other code that walks schematic objects, uses the old names and no longer builds. I want it to compile against the current library and still resolve a component's pin, a sheet symbol's entry and a harness connector's entry for a given net, exactly as before.

In SchObjectsResolver, each ResolveSchObject overload builds a SchIterator over its owner. The component, sheet symbol and harness connector overloads all use TLookupDepth.eLookupAny. The sheet symbol and harness connector overloads also pass TObjectId.eSchSheetSymbol and TObjectId.eSchHarnessConnector. The component overload also calls AddFilter_CurrentPartPrimitives, so pins of other parts never match. Each overload then loops over the child pins, sheet entries or harness entries to find the one on the net. None of these depth and id members match the renamed enumerations, so I need to switch to the current names. For object ids that is eSheetSymbol and eHarnessConnector. TObjectId.eSchComponent keeps its name and stays as it is. Once the renamed members come from the interface assemblies, the RT_LogicalDocument using is probably no longer needed, and I drop it.

The depth is the part that needs care. Elsewhere in the same migration, eLookInsideChildren maps to eLookupSheet and lkOnlyImmediateChildren maps to eLookupFirstLevel. I plan to use eLookupSheet here as well, but I still need to check in the library that it reaches the pins and entries owned by the object passed in, as eLookupAny did. Otherwise the resolver would quietly return null. The current-part filter on components must stay. A test should resolve a pin on a multi-part component, a sheet entry and a harness entry against a known net. It should also confirm that a pin of a non-current part is not returned.